The deal-offer action and FSM, like the other slot actions and FSMs, still derive from the JMLib base classes. The JMAction/JMFSM base types should now come from the galdetra.LanleRex namespace, so every slot FSM uses one consistent state-machine library and JMLib can eventually be dropped.

Right now CheCkOfferBeforeDealAction inherits JMLib.JMAction, and DealOfferFSM inherits JMLib.JMFSM, calling base("DealOfferFSM"). The same JMAction/JMFSM base types are expected to live under galdetra.LanleRex. Many sibling slot classes in galdetra.Slot are moving to the LanleRex types together, for example BonusGameFSM, DisplaySecretDealPopupFSM and the various CreateSlotMachine and InitExpectation actions. If this file stays on JMLib, the deal-offer FSM probably ends up registering states built on a different base type than the FSMs it works with, which likely will not compile or interoperate.

I will spell out the fully qualified base type instead of adding a using directive. That keeps the edit to one line per class, and any remaining JMLib names in the file stay unambiguous. I still need to check that the LanleRex types keep the same constructor taking a name string and the same overridable members, such as the onEnter used by the sibling actions. The static event strings like EVENT_DEALOFFER_MAINSHOP are not affected. A test should build the deal-offer FSM and check that it runs its states and fires those events the same way as before.